When the server reports a new HP for a unit, the displayed HP and the hit or heal effect should appear together. The new value should become visible only as the effect plays, and a drop should still read as damage while an equal or higher value reads otherwise. Also, once the server tells me my rank, the map should stop showing my own spot as an enemy mark, so players can tell themselves apart from the other ranked players.

Today both HP handlers in CMainTitle find the unit with BattleManager.current.FindUser. They compare objstate.GetHP() with the incoming hp to pick DamageApply(2) for a drop or DamageApply(3) otherwise, and only then call SetHP(hp), as the comment says the comparison must come first. I want SetHP to only queue the new HP and let DamageApply be what shows it, so the number changes with the effect rather than on its own. With that split, SetHP has to run before DamageApply or there is nothing queued to show. GetHP still returns the HP shown so far, so the comparison after SetHP picks the same branch as before: 80 to 60 still gives 2, 60 to 60 gives 3. I will do the same reordering in both handlers, and change the comment to explain why the order is now safe. The objstate side of SetHP and DamageApply needs to match, and that still needs a look. A test should pin the final HP a unit settles at after repeated updates, not just that it dropped.

In the rank handler, after RankManager.current.MyRank I will tell the map which slot is mine by passing rank - 1 to mapPrinter.current.MySpot, because marks are zero-indexed and ranks start at 1. I guard it with a null check because the map may not exist when this message arrives. A test should check that with me at #1, EnemyMark#0 is hidden while EnemyMark#1 stays shown.